The election class tracks whether an election is open or closed with a bare integer, where 0 means closed and 1 means open. These literals appear in the constructor and in every state check in getCandidates, open, close, view and vote. A reader has to guess what each number means, and a mistyped value would compile without complaint. The state checks should read by meaning, so that "open" and "closed" are visible in the code. The behaviour of every method should stay exactly as it is today.

Right now the election's status field holds 0 or 1. The constructor sets it to 0. getCandidates and vote use `status == 1` and `status == 0` to decide whether to throw ElectionNotOpenException. open rejects an already-open election on 1 and then sets 1. close rejects on 0 and sets 0 at the end. view rejects when status is 1. Every method is Synchronized, and that stays the same. The problem is only readability and fragility. Nothing names the two states, so each comparison only makes sense if you already know the convention. The message handlers have the same habit with message types, and they are being moved to named Message constants at the same time.

I want two named integer constants on the election class, OPEN and CLOSED, with values 1 and 0, and every literal comparison and assignment of status replaced with them. I considered an enum, which would be stricter. But the field is already an int, and the message code uses int constants on Message. Keeping int constants matches that style and keeps each edit a one-token swap. Because the values do not change, nothing that reads status elsewhere is affected. I still need to confirm nothing outside this class compares status against literals.

The edge cases to watch are the inverted checks. view must still reject only an open election, which means it accepts a closed one, including a freshly constructed one. getCandidates must throw unless the election is open. Tests should cover the following: a new election is closed, so vote and getCandidates throw ElectionNotOpenException; open then open raises the "already open" error; close on a closed election raises its error; vote works after open; view fails while open and succeeds after close.